The JSON system-info tests only cover the ordinary desktop system info. Nothing checks that a Servermark system info, with its servers, CPU sockets, operating system, memory, datastores and virtual machines, reads back correctly through the system-info serializer. Nothing checks what happens when that JSON is cut off either. We want a test that pins down both, so a regression in the Servermark model or its JSON mapping shows up before it reaches anyone reading server results.

Today the test class reads a plain system info. It checks that the core count stays 0 because its getter is ignored in JSON, and that the power source type comes back as PLUGGED_AC. The Servermark model lives in its own namespace and has a different shape. A server lists datastores by numeric id and carries a cpus object with totalcorecount and a list of cpusockets. It also has an operationSystem block and a memory block whose totalRam_GB is a string, not a number. Because the shape is so different, I want a separate test for it rather than extending the existing one.

I'll keep the JSON small but cover each kind of field. That means a nested object, a list of objects, a list of plain ids, a string-valued number, and an empty virtualmachines array. The collections come back as Java lists, so each element needs a cast to ServerServermark, CpuSocketServermark or DatastoreServermark. The boxed numbers need intValue() before comparing. The datastore id list on a server is read as an array, and its first entry should be 7. The top-level datastore with that id should come back named "ssd", so the test proves both the server's id list and the top-level datastore list are read.

The other thing to pin down is failure. A truncated document passed as a string should give null rather than throw, so I'll assert that on an input that stops right after the servers key. The file also needs a using for the Servermark model namespace.